The end-to-end test fixtures repeat the same plumbing. The worlds fixture has its own helper to copy a device's data folder, and its own way to start the launcher with `dotnet run` on a device folder. Both duplicate what the app-head fixture already does. The app-head version is tied to its own data folder and always sets just the server URL, so other fixtures cannot reuse it. I want one shared way to copy a device folder and to launch the app with any environment settings, so the fixtures stop drifting apart.

Today `AppHeadFixture.NewDevice` copies the fixture's own `DataDir` into a fresh temp subdirectory, keeping relative paths. `RunOn` builds the `dotnet run --no-build` command for the AndroidLauncher project with `--data device` and the steps. It sets exactly one environment variable, `GEM2GO_SERVER_URL`, to the fixture's `Url`. Both are instance members bound to this fixture's state, so `WorldsAppFixture` probably keeps its own `Copy` and its own launcher code. That fixture needs different environment settings, since it points access-control hosts at its server.

The smallest fix is to lift the bodies into static methods that take what they used to read from the instance. `CopyDevice(from)` takes the source folder. `Launch(root, device, settings, steps)` takes the repo root, the device folder, a dictionary of environment settings and the steps. `NewDevice` and `RunOn` then become one-line wrappers, so their behaviour is unchanged: `RunOn` passes a dictionary holding only the server URL. I choose static methods over a shared base class because the two fixtures have different lifetimes and state. All they share is these two pure operations. Taking `steps` as a plain array in `Launch`, not `params`, keeps the call site clear when a settings dictionary comes just before it.

`WorldsAppFixture` switches its `Copy` calls to `AppHeadFixture.CopyDevice`, and its `Run` delegates to `Launch` with its own settings. Its old helper and launcher code can then go. Copying a copy must still work, since `profileDevice` and `later` copy from `talberexDevice`. The existing end-to-end tests are the check: they should pass unchanged through both fixtures.